This file's local variable names are hard to follow. The spectrum title fields are held in things like `temp_`, `scan_total` and `stringSeparators_`. The rotation direction is called `testVariable`. Several `Point` and `Matrix3D` locals are declared, assigned a throwaway value and then overwritten straight away. Anyone working on the MS1 navigation, quantification lookup or 3D axis drawing has to work out what each name means before they can change anything. I want the names to say what they hold and the redundant initialisations gone, with behaviour left exactly the same. The same cleanup is going on in neighbouring files.

The method that finds the starting survey scan splits `selected_psm.Title` on '.' and ' ' into `temp_`. It calls field 0 `scan_total`, but that field is really the raw file key. It is used to index `title_hash` and as the argument to `task.get_pf1_path`, and it is not a total of anything. That name misleads more than any other here. I'll call it `raw_name` and the array `title_fields`. The loop walks `temp_num` down from `scan_current - 1` until `ms1_scan_hash[...][temp_num]` is non-null. That loop has no lower bound, but I'm not changing its logic, only the identifiers it uses.

The quantification branch splits the title a second time into `stringSeparators_`. It reads index 1 as the scan number and TryParses index 4 into `charge`, which stays 0 when that field isn't numeric. I'll rename the array to `title_parts`. The indices, the TryParse and its fallback to 0 all stay as they are, because the lookup key depends on that behaviour.

In the mouse rotation handler, `testVariable` is the sign of the dot product of `axis` with the cross product of the previous and current 3D positions. It decides the turn direction and skips the rotation when it is zero. `direction` says that plainly. The quaternion is still built from `axis * direction` and `-angle`.

The axis and text label updates each declare a `Point`, initialise it, and then overwrite it with `Point3DTo2D(...)` on the very next line. `Point` is a value type, so the first assignment does nothing. Folding each pair into a single initialised declaration changes nothing. The same goes for `TryWorldToViewportTransform`. It declares `matrix` and assigns it on the next line, and it passes a temporary `nMatrix` to `Append` only once, so I'll initialise `matrix` directly and pass the call result straight in. Before I do that, I need to be sure the call order is unchanged. `TryWorldToCameraTransform` still runs first, and `GetHomogeneousToViewportTransform` runs when its result is appended, which is the same sequence as today. I'll leave the comments around the camera projection step alone.

An alternative would be to pull the title parsing into a shared helper, because several files split titles the same way. The neighbouring files are getting renames of the same kind too, such as `title_splits_0` becoming `title_splits`. A helper would change the structure and mix a refactor into what should be a naming pass. Renaming alone keeps the review trivial. I also need to make sure the new names don't clash with other locals in the same scopes. That means `raw_name` in the survey-scan method, and `title_parts`, `direction` and `matrix` wherever else they appear nearby. The compiler will catch any clash.

Nothing here should change observable behaviour, so tests only need to pin down that things stay the same. For a title like "1.10.10.2.dta", the survey-scan lookup should still use "1" as the raw key and step down from scan 9. The quantification path should still produce charge 0 for a non-numeric fifth field. A drag with no horizontal component should still leave `_rotation` unchanged. Projected label positions and the world-to-viewport matrix should come out identical for a fixed camera. A build plus a quick manual check of the 3D view and MS1 navigation should also catch any slip.